ChoiceExtendedManager is out of step with the renamed members it relies on. It still asks for a narrow-screen preset the other choice screens no longer use. It still calls a UI hit check and a "previous" button handler under their old names. It should use the same aspect-ratio preset, pointer check and previous-choice handler as the rest of the choice UI, so it builds and behaves consistently.

Right now, on a screen narrower than 1096, ChoiceExtendedManager works out the currency pivot offset from CalculateNewScaleUtil(1469f, AspectRatioPreset.Narrow). The other choice managers, and this class's own sliding-panel code, now pass AspectRatioPreset.aspectRatio225 everywhere, so I'm switching this call to match. The 854 reference, the Clamp01 and the rest of the pivot logic stay as they are. A test should check the clamped factor stays in 0–1 and moves the pivot the way it did before.

In the swipe handling, arePopupHandlersRegistered is set only when CanBrowseChoices(false) passes and the pointer is not over UI. I'm routing that through IsPointerOverBlockingUi, which is probably the renamed or narrowed check, and I still need to confirm it is defined on this partial class. The release branch for swipeDelta.x < 1102f calls OnButtonPreviousClick, and that becomes OnButtonPrevClick. I should search for any other callers of the old names that also need renaming. Tests should cover a swipe starting over blocking UI, which must not register handlers, and a short swipe, which must step back one choice.